The sync bookkeeping entity for tbllastsyncrowversion declares more columns than the table it maps to really has: EnSyncRowVersion, NewRowVersion, MaxSelect, CompInf, AccessCode and AccountYear. Because the query layer selects and writes every mapped column, reading or saving the last synced row version and sync time can fail against the actual database. The mapping should describe only what the table holds, so sync can record its progress reliably. This is part of a wider effort to bring the data-access layer back in line with the current schema.

Right now tbllastsyncrowversion carries, besides LastRowVersion and LastDateTimeSync, six more mapped properties. Each has a ColumnAttribute pointing at its own backing field. Four are declared NOT NULL: EnSyncRowVersion and MaxSelect as Int, NewRowVersion as BigInt and AccountYear as Int. CompInf and AccessCode are NVarChar(MAX). Each also has an OnXChanging/OnXChanged pair of partial method declarations, and its setter raises SendPropertyChanging and SendPropertyChanged. LINQ to SQL builds its SELECT, INSERT and UPDATE statements from every mapped column. So as long as these declarations stay, any query against the entity names these six columns.

The table this entity targets probably does not have those columns, or no longer has them. That would make any materialization of a tbllastsyncrowversion row fail with an invalid-column error. Inserts would fail too: the NOT NULL ints and the bigint would be sent as 0 for columns the server does not know. The other pieces of this cleanup point the same way. The tafsili column goes from another mapped class, Event_ID and Event_Row go from the typed dataset tables, and several table accessors go from LinqDataBaseDataContext. The model is being cut back to the schema that exists.

I could instead add the six columns to the database, or keep the properties and drop only their ColumnAttribute so they become plain in-memory fields. Adding columns means a schema migration on every installed database just to satisfy a mapping nobody relies on. Keeping unmapped properties leaves dead state that looks persisted but isn't, which is worse than not having it. So I remove the fields, the properties and their partial method declarations together, and keep the entity's existing shape for the two columns that stay.

The partial method declarations matter at compile time. If any other partial part of tbllastsyncrowversion implements, for example, OnMaxSelectChanging, that implementation would no longer have a defining declaration and the build would break. I still need to search the project for such implementations. I also need to search for any reads or writes of these six properties, in sync code and anywhere else. Any hit there is either dead code to delete or a real dependency that tells me the column is wanted after all. The same check applies to callers of the constructors and table accessors leaving LinqDataBaseDataContext. It also applies to callers of clsDBBalanceFactor.Update that pass a Table<balancefactor>, since Update now takes only the ID and IsActive and runs its UPDATE immediately.

An edge case is a database that does have some of these columns, perhaps an older install. Once the mapping is gone, inserts through the entity will not supply values for them. If such a column is NOT NULL without a default, the insert would fail there. I think that install is unlikely given the direction of this work, but it is worth keeping in mind. Reads and updates of LastRowVersion and LastDateTimeSync are unaffected either way, because the queries only name mapped columns.

A test should open a context against a database built from the current schema. It should read the tbllastsyncrowversion row, change LastRowVersion and LastDateTimeSync, submit, and read the row back with the new values. It should also insert a fresh row and confirm that works. Alongside that, the whole solution has to build cleanly, which pins down that no code still references the removed properties or implements the removed partial methods.